Several phone test classes carry their own copy of the same navigation helpers. Each copy launches the app, waits for the welcome page, opens a side-menu entry and waits for the resulting page, and some also read the current detail page or the main page. The copies drift in form and signature, so every new test class tends to add another one. The shared test base should provide one way to open a menu entry and read the main and current pages, and every test class should use it.

Today FeedbackTests has its own OpenFeedback, which calls Phone.Launch, waits for WelcomePage, calls NavigateFromMenu with MenuItemType.Feedback on the MainPage cast from Application.Current.MainPage, and returns Shown<FeedbackPage>. It also declares a private Current property. The other classes repeat the same pattern. EventTests, MedicationTests and ProviderTests each have an Open method tied to one page type. LocationTests has a void Open that leaves the caller to call Shown. EmployeeTests already has the generic form: a Main property, a Current property and Open<T>(MenuItemType).

EmployeeTests' form is the most general, so I am moving it into PhoneTest as protected members Main, Current and Open<T>. A per-class wrapper over a shared method would keep the duplication, and LocationTests' void shape splits one step into two calls. The base needs a using for ElvaRa.Models so it can see MenuItemType. In FeedbackTests, OpenFeedback becomes Open<FeedbackPage>(MenuItemType.Feedback). The inline cast in the Welcome navigation becomes Main.NavigateFromMenu. The private Current is deleted because the base now supplies it.

There is one edge case. The signed-in feedback test launches and signs in before it calls Open. OpenFeedback already called Phone.Launch again at that point, so the new call keeps the same sequence, but it is worth checking that relaunching does not drop the stored profile. Main now performs its cast inside Phone.Run, which probably makes no practical difference. Other test classes not yet checked may have similar copies, and any that remain could hide the base members, so they need a look. No new test is needed. The existing tests should pass unchanged, which confirms that each menu entry still opens the expected page.